The track-value reader and writer are cluttered with casts that the compiler does not need. They appear on the timestamp year, on the BCD inputs, and on the day-of-week byte. These make the byte-decoding code harder to read and review. Please tidy them away without changing any decoded or encoded value, as part of the wider cast cleanup across the viewer.

In the value reader, the timestamp case builds a DateTime with its year cast from BitConverter.ToUInt16 to Int32. A ushort already widens implicitly to int, so that cast is noise. The BCD8 and BCD16 cases cast a byte and a ushort to uint before calling BCDtoUint. The BCD32 case already passes ToUInt32 straight through, so the parameter is probably uint, and byte and ushort widen to it implicitly. In the writer, the day-of-week byte goes through an int cast before the byte cast. C# allows an enum to be cast straight to byte, and DayOfWeek runs 0 to 6, so the intermediate int changes nothing.

I am only dropping casts the compiler does not need. I am not reworking the BCD or time decoding, because the point is readability with identical behaviour. Explicit casts that narrow, such as the byte casts on the DateTime parts, have to stay. I will confirm that BCDtoUint has no overload that the unwrapped argument could bind to instead. A test should round-trip a timestamp through the writer and reader and check the year, the day of week and the other fields. It should also decode known BCD8 and BCD16 bytes to their expected numbers.